The options dialog's code is hard to read and easy to break because almost every name says something other than what the thing does. The name separator lives in a control called namedValueCombo, the name prefix in pathBox, and the suffix in searchBox. The output tab is called networkTab. The Clear History and Reset to Defaults handlers sit in fields called ApplyCallback and SaveCallback. I want every control, field and handler in the options form named for its real role, so the next person can change the dialog safely. Nothing the user sees or does should change.

Today the options form works, but its names mislead. MakeName reads the separator from namedValueCombo, starts the name from pathBox.Text, walks the checked items of fileList, and appends searchBox.Text last. The comment above it already says "pathBox text", so the docs just repeat the wrong name. Other names are just as misleading. Focus and validation jump to networkTab when they mean the output folder tab. The accounts tab is called aboutTab, and its login box is aliasTextBox. Cancel restores languageCombo2 from savedIndex. A method called OnLanguageChanged only calls SetCulture with the current UI culture, which is what the form does on load. OnFormShown2 is empty. The settings loader has a comment telling readers to check each pairing by key and not by control name, because names like minimizeCheck load AutoPasteUrl.

The root cause is simple: the names were never tied to meaning, so each reader has to work out the real role again. I could add more comments, as the loader already does, but those comments are exactly the kind that drift. Renaming fixes the problem where it starts, and it lets me delete the warning comment instead of adding more like it. So here I rename namedValueCombo to separatorCombo, pathBox to namePrefixBox, fileList to namePartList and searchBox to nameSuffixBox. The tabs become outputTab and accountsTab, and the login box becomes nicoLoginBox. The language pair becomes languageCombo and savedLanguageIndex. The handlers become OnFormLoad, OnFormActivated and OnClearHistoryClick.

The callback fields need extra care. The ClearHistoryClicked and ResetToDefaultsClicked events store their handlers in ApplyCallback and SaveCallback through a compare-and-swap loop with Interlocked.CompareExchange. I rename those fields to clearHistoryHandlers and resetToDefaultsHandlers. The field must change in the add accessor, the remove accessor and every invoke site together. If I miss one, handlers would be subscribed to one field and invoked from another. Delegate.Remove can leave the field null, so the null checks before invoking stay as they are. OnSaveRequested keeps its name, but it now invokes resetToDefaultsHandlers, and its trailing code still runs either way.

This spreads beyond this file. The designer code creates these controls and wires up the event handlers by method name, so the renamed handlers must be updated there or the build breaks. That includes OnFormLoad, OnFormActivated, OnClearHistoryClick and OnCancelClick's neighbours. The settings loader and saver refer to the checkboxes and need the same treatment. The form uses a ComponentResourceManager, so the resource file probably keys text and layout by control name. Those entries need renaming too, or localized text and positions would silently fall back. I also need to check whether any localization or persistence code finds controls by name string, because the compiler will not catch that.

I keep all logic as it is. The checks in MakeName, the rule that the suffix goes last and gets a separator only when something comes before it, the fallback to the title, and the final character replacement are untouched. GetTabPageForType and the focus branches choose the same tabs under their new names. The invalid folder path still selects the output tab and focuses outputFolderTextBox.

A test should confirm that behaviour is the same. For MakeName, prefix "a", separator "_", Title then Numbering should still give "a_Song_#". An empty separator selection should still return an empty string. A suffix should still follow a single separator, and the name should never start with one. Cancelling after changing the language should restore the saved index. Subscribing to ClearHistoryClicked and ResetToDefaultsClicked should fire exactly those handlers when their buttons are pressed, and unsubscribing the last handler should not throw on the next click.